The helper that puts a value into a NumericUpDown is called by the opaque name Module1.xfe, so nobody can tell what it does at any of its many call sites. It should get a name that says what it does, without changing behaviour.

This form's load path fills its controls from pCombiMasterConfig and the meter configs. It sets nbTempCompensate from temperatureCompensation through Module1.xfe. The same helper is called from the MacPlus forms, from the bank helper that scales ushort values into boxes, and from ConfigHelpers.UpdateNumericValue. Its name gives no hint that it writes a decimal into a NumericUpDown. Other cryptic helpers get the same treatment alongside it, such as xei becoming LimitToMaximum and xec becoming FormatNumber. I rename this one to SetNumericUpDownValue rather than wrap it or add an alias, because an alias would leave two names for one operation.

This is a pure rename. The argument order and types stay the same: a NumericUpDown plus a decimal, or a ushort that converts implicitly. Any clamping to the control's Minimum and Maximum that the helper does is untouched. Every caller across the project has to switch in the same step or the build breaks, so I'll search for remaining uses of xfe. No new test is needed beyond the project compiling and the existing load paths showing the same values as before.